The interop wrapper classes for several plants and their coroutine helpers (StarNut, StarSquash, SunBlover and its Blowing enumerator, and similar classes elsewhere) do not build. Their static constructors and member wrappers use native method and field info pointers that none of these classes declare, so the compiler cannot resolve the names. Until each class declares the pointers it uses, the assembly cannot be produced and none of these plants can be called from managed code. The wanted outcome is that every affected wrapper compiles, with its pointers filled once during type initialisation.

These classes already have static constructors that register the native class pointer. The comments say the constructors fill pointers that later members read. StarNut wraps TakeDamage, SetBullet and a constructor. StarSquash wraps AttackZombie, OnDrawGizmos and a constructor. SunBlover wraps AnimBlow, Blowing and a constructor. The nested _Blowing_d__1 enumerator exposes its state, current, this, angle and round fields and the usual IEnumerator and IDisposable methods. The wrappers probably refer to names such as NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 and NativeFieldInfoPtr__angle_5__2, but no class declares them. That missing storage is why the build fails. MixedPlant, Weapon_doom, SunChomper and TowerProducer, with their nested enumerators, have the same gap, so I am fixing them together.

I am declaring each pointer as a private static readonly IntPtr on the class that uses it. The static constructor is the only place that assigns them, so readonly fits and stops later code from overwriting a looked-up pointer by mistake. They stay private because only the wrapper members in the same partial class read them. I could instead look up the method info on each call, or keep the pointers in one shared holder type. Per-call lookup adds a native lookup to every call. A shared holder would separate the pointers from the static constructor that fills them and break the pattern the existing constructors already follow. Declaring them per class means the constructors and member bodies need no changes.

The names must match the references exactly, including the overload and visibility suffixes and the trailing index, or the build will still fail. Nested enumerator classes need their own declarations. A pointer declared only on the outer class would be readonly there, so the nested constructor could not assign it. The order of class initialisation does not change. As the existing comments say, the nested enumerator is looked up inside its outer type's native class, so the outer class pointer still has to be set first. Declaring the fields does not affect that.

Other files in the change need the same treatment. I still need to check that every NativeMethodInfoPtr_ and NativeFieldInfoPtr_ name used in each static constructor has a matching declaration and that nothing is declared twice across the partial class parts. A duplicate in another part of the same partial class would cause a new compile error.

The first check is that the assembly compiles. After that, a runtime test should load these types and confirm that each pointer is non-zero after its static constructor runs. That would catch a wrong name string passed to the lookup. A useful smoke test is to start a SunBlover Blowing coroutine and read its fields, which exercises the outer-then-nested initialisation order.